The MonsterArrow hit handling, both on hitting the player and on hitting the castle, checks whether the arrow is still active through a needlessly roundabout chain of property lookups. This is part of a broader cleanup of redundant code across the project. The check should read plainly and behave exactly as it does now.

In MonsterArrow, both hit branches, the one that calls hc.PlayerHit(damage) and the one that calls cc.CastleHit(damage), guard the despawn with gameObject.transform.gameObject.activeInHierarchy. Going through the transform and back to its gameObject just returns the same GameObject. So the check is the same as gameObject.activeInHierarchy, only noisier. The guard itself stays: per the comment, it keeps us from despawning an arrow that is already inactive in the "SkillCache" pool.

I'll shorten both guards to gameObject.activeInHierarchy and leave their bodies alone: the Despawn(transform) call and the reset of durationTime to 2f. Nothing should change in behaviour. A test worth keeping would hit the player and then the castle with the same arrow in one frame and check that it is despawned only once. This fits the wider cleanup, which also removes duplicate usings, a stray semicolon and redundant casts.